Several test classes each carry their own copy of the same pointer gesture: press on a world point, drag there over ten frames, let go. The character-select tests also keep a private version of the "fling so it peaks at a target" arithmetic that already exists for the player, and it differs slightly from that one. Console-capture helpers are duplicated the same way. I want one shared set of gestures that all the tests use, so a fix to how a fling or drag is made reaches every test and the copies cannot drift apart.

The character-select tests have a private static Fling. It works out a launch velocity from the gap to the target, maps that to a pull length between 0.6 and 3.75, presses on the character's screen position and drags toward a point behind its node in ten steps. Then it releases and advances 2 seconds. The shared FlingTo in Play does the same maths, but it only ever flings Game.Player and goes through Pull, which presses on the "grabHandle" screen point. A character on the select wheel is not the player, so the tests could not reuse it and copied it instead. Pachinko's Launch and the options tests' PullDown repeat the raw press, drag and release loop the same way.

My plan is to give Play a general drag between two world points and make Pull a thin wrapper over it. Then I add a Fling that takes any character and a wait time, and FlingTo just passes in the player. Fling presses on the character's own position, not the grab handle. That matches what the wheel tests need, and presumably the handle sits on the player anyway, but I still need to check that the FlingTo callers behave as before. The wheel tests pass 2f so their wait stays the same.

There is one difference to watch. The shared maths clamps the height term with Mathf.Max(d.y + 0.5f, 1f), and the private copy does not. For a target more than half a unit below the character, the private copy would have produced a NaN velocity. For the start node, which is probably well above the wheel, both should give the same pull. While I'm there, I'll move the console-capture helper into Play as well and remove the copies in the dialog and options tests. The existing assertions should pin this down: flinging the gorilla equips it on the START node, and flinging the locked lemur leaves it on its own node with no player.